Two bugs in the editable text store's view. When rows are copied into the source, the new row lands at the wrong position instead of the target index. After the view's entries are re-sorted into source order, lookups through the view's index return stale positions. Both should stay consistent with the source.

In the block that creates a row from `_lstEntries[intSourceIndex]`, I record `_intPositionTarget = intTargetIndex` and then insert into `_viewOwner.Source.Rows`. The insert, though, uses `nTargetIndex`, while the position just recorded is `intTargetIndex`. Nearby code advances `nSourceIndex` when `bUpdateSource` is set. So the two kinds of counter are probably easy to swap, and the row goes somewhere other than where the view believes it went. The fix is to insert at `intTargetIndex` so the insert matches the recorded target. A test should insert into a non-empty source at a middle index and check that the row sits exactly there.

The sort method orders `_lstEntries` with an `IDIndexComparer64<Row>` built on the source rows. It leaves `_riIndex` untouched, so that index still maps to pre-sort positions. I rebuild it right after the sort rather than patching entries one by one, since a sort can move every element. I still need to check whether `AlignOrder` also reorders entries and needs the same rebuild. A test should sort a shuffled view and confirm that index lookups return the new positions.